On the sales invoice submission screen, choosing the same month in a different year (say, March 2024 while March 2023 is shown) leaves the list unchanged. The list should reload whenever a different month or year is picked, so users see invoices for the period they chose.

The "UpdateMonthYearListing" subscription receives a SalesOrderMonthModel with Month and Year. It only updates ViewModel.SelectedMonthYear and sets IsRefreshing when args.Month differs from the current month. The year never enters the check, so a same-month, different-year pick is treated as no change. The list stays on the old year and SelectedMonthYear keeps the old year too. The comment above the check even states this limitation. The fix is to treat the selection as changed when either the month or the year differs.

I could compare a DateTime built from args against SelectedMonthYear. But SelectedMonthYear might not always sit on day 1, so comparing the fields directly is clearer and matches the existing style. Choosing the exact same month and year should still do nothing, so there is no needless refresh. A test should check three cases: a same month with a different year triggers the reload, a different month in the same year still does, and an identical pick does not.